The model classes SourceFilterPair, TargetFilterPair and LayerDefinition, like the group models PrimaryGroup, SecondaryGroup, RecordGroup and TertiaryGroup, are sealed into a single declaration. Their members cannot be extended from a separate source file. We want each of them to accept additional declarations elsewhere, so extra members can live apart from these hand-maintained files without editing them.

Today each of these classes is a plain `public class` that implements interfaces such as IPairedRow or IFallbackRow, IPrefixed and IRecord. A second declaration of the same class in another file would be a compile error. The fix is to mark every declaration `partial` and keep the base list, attributes, fields and defaults exactly as they are. I prefer this to subclassing or to extension methods. A subclass would change the runtime type that callers construct. Extension methods cannot add state or interface implementations. The group models in Models3 get the same treatment, and so probably do other model files not covered here.

The main risk is an inconsistency between parts. If a companion part ever gives a different accessibility or a conflicting base, the build breaks, so those parts still need a look. Behaviour should not change. A test only needs to check that the project builds and that the existing defaults, such as the title initialised from StringTable, stay the same.